When I add a device to a channel that I have just created, and that channel's node in the object tree is still collapsed, the new device does not end up as the selected node and its configuration form does not open. Adding a data block on a device already selects and opens it, so this is inconsistent. I have to expand the channel and click the new device myself before I can configure it. After the ribbon's device-add action, the new device should be the selected node and its form should be open, whether the parent channel was expanded or not.

The ribbon Action group already has a test that selects a device, adds a data block, appends, deletes, and double clicks DataBlock2 to open a CFormDataBlockCfg_Common window in the dock. Nothing covers adding a device, and the case that fails is a freshly added channel that has never been expanded. My guess is that the device-add handler creates the device node under the channel but selects it, or opens its form, only in a way that works when the parent node is already expanded or its children are already built. A collapsed RadTreeView parent could leave the new node unselectable, or the selection handler that opens the form might never fire. I still need to read buttonElementRibbonActionDeviceAdd_Click and the tree's selection path to confirm this.

I want the fix in the device-add path itself. It should make the new node reachable, for example by expanding the parent first, then select it and open its form directly. I could instead have the test expand the channel before adding, but that would only hide the real problem. An edge case to keep in mind: a new channel has no communication way chosen until dropDownListCommWay in its form is set, and device creation may depend on that. The test therefore sets SelectedIndex 0 before adding the device.

I'll extend the existing Ribbon job rather than write a new one, so it can reuse the form and the dock. It selects the first root node, calls buttonElementRibbonActionChannelAdd_Click, sets the comm way on Channel2's form, selects Channel2 and calls the device-add handler. It then checks that the selected node is Device2 and that a dock window with that name holds a CFormDevCfg_Common. The expected string gains "Device2:True".